When a tagged value list is the root object, XML serialization doesn't handle it the way it handles a root map. Reading such a document back probably fails or gives the wrong object. Root-level tagged lists should write and read cleanly, the same way root maps and collections do.

At the root, the serializer currently checks only two cases, IsMap and IsCollection. A root map goes to SerializeMap and a root collection goes to SerializeCollection. Both of those open and close their own element, so the method returns right after calling them to avoid writing a second end element. A tagged list has no root check of its own. It probably falls into the IsCollection branch or the generic path, which means it isn't written through SerializeTaggedValueList. I'll add an IsTaggedList check that calls SerializeTaggedValueList and then returns early, for the same reason the other two return early.

I'll place it before IsCollection, in case a tagged list also counts as a collection; I still need to confirm that. I'll also update the comment so it names all three writers. The reader side needs the matching change: when the root class type is a tagged list, the document state should push SpcfXmlTaggedListChildState, just as it pushes SpcfXmlMapChildState for maps.

A test should round-trip a root tagged list, including an empty one. It should check that the XML has exactly one closing root element and that the tags and values read back unchanged.